When a prototype is regenerated or its metadata is re-indexed, packages are not sorted correctly into new, existing and removed. The comments around the indexing step say that packages already in the database are sent as updates, new ones as creates, and database packages missing from the extracted pages are de-indexed. In practice, the "already in the database" set is taken from the wrong moment or source, so new packages can be sent as updates and stale ones can stay indexed. Both flows should compare against the database state as it was before the run changed it.

Both flows call ProcessPrototypePackageInfos before anything looks at which packages exist. That call probably writes the file's package infos to the database: it creates, updates and maybe deletes rows. In the indexing flow, IndexProjectMetadata gets metadata.Item2.Keys, which are the packages from the file, not the database. So every package from the file counts as "existing" and is sent as an update, and a package that was only in the database is never in the set to be de-indexed. In the generation flow, GeneratePagesAndBundles reads PrototypePackageInfo.GetFromShortcut itself, after processing has already run, so its snapshot already includes the rows just written.

The fix is to take the snapshot from PrototypePackageInfo.GetFromShortcut in a short Db.CreateSession block before ProcessPrototypePackageInfos runs. Indexing gets a HashSet of PackageIds. Generation gets the same Dictionary it built before, now passed in as a new parameter of GeneratePagesAndBundles, and the query inside that method goes away. Another option is to have ProcessPrototypePackageInfos return what it created. But that is more intrusive, and the intent in the comment is plainly "what the database had". The snapshot is only read later, so a separate session is fine. I still need to check that GeneratePagesAndBundles has no other callers that would need the new argument.

A test should pin down a prototype where one package is new, one already exists and one is only in the database. The new package should be indexed as a create, the existing one as an update, and the database-only one de-indexed. A package first added in this run should also not appear in the currentDbPackages that generation sees.